The browser menu no longer compiles against the reworked Browsers enum, which has dropped the old "native"/"not set" naming. When the user has picked no explicit browser, the menu still has to show a check on Chrome or Edge, whichever is the system default. Without that check the menu gives the wrong picture of which browser will open the viewer.

The Chrome and Edge entries mark themselves checked when a launcher exists and its SelectedBrowser is that browser. They are also checked when the selection is Browsers.Native and DefaultBrowser matches. The enum is being renamed across the agent. The launcher now starts with selectedBrowser set to Browsers.Default, and DefaultBrowser falls back to Browsers.Unsupported. Its launch switch handles Browsers.Default by choosing based on DefaultBrowser. So the "use whatever is default" state here also has to be written as Browsers.Default. Native probably no longer exists, and if it did, the entry would never be checked.

The fix is a one-for-one rename in both Checked expressions; the Enabled and Tag logic stays the same. Keeping the inline comparison matches how the launcher itself resolves Default. When the selection is Default and DefaultBrowser is Unsupported, neither entry is checked. Other references to the old names, such as Ie and EmbeddedIE, are renamed in their own files. A test should check that each entry is checked when its browser is selected directly, and also when the selection is Default and DefaultBrowser is that browser. It should also check that nothing is checked when the launcher is null.